Two store server responses can crash the client. The first is a currency-shop gold purchase whose result carries no reward payload. The second is a summon-store data load that returns no summon list. Both responses should be handled without throwing, so that the purchase or load finishes normally.

On a successful purchase, the callback passes result.rewardResult to UserManager.Instance.AddReward. When the store type is StoreIDType.Currency_Gold, it first passes the reward through VipBag.AttachGoldBuyBonus. If the server sends no rewardResult, that bonus call probably dereferences null and throws. Then taskDone never runs and UIIndicator probably stays visible. In the summon-store load, storeSummonDataResult.storeSummonList is sorted by priority straight away, so a missing list throws on Sort.

For the purchase, I will skip the gold bonus when rewardResult is null and pass the null on as before. AddReward still receives whatever came back, so whether AddReward itself tolerates null still needs a look. For the summon data, I will replace a null list with an empty List<StoreSummonInfo> before sorting. Returning early would instead skip the storing that follows, but downstream UI probably iterates the list and is better off with an empty one. Tests should cover a Currency_Gold purchase with a null rewardResult reaching taskDone, and a summon response without a list producing an empty stored list.